The relic missile launcher skill has its tuning numbers written as bare literals scattered through the file. These are the 5-second and 7-second cooldowns, the 3x base damage coefficient, the 12-missile volley and the 0.125-second spacing between shots. Someone balancing the relic has to hunt through the skill setup and the firing state to change any of them, and could easily update one copy and miss another. I want every tunable value for this skill to live in one obvious place, readable by name, with in-game behaviour exactly as it is today. The other relic skills are getting the same cleanup.

Today the missile relic's skill setup hard-codes its numbers inline. `Skill.baseRechargeInterval` is set to 5f and the long variant is built through `RelicSecondaryReplace.CreateSecondarySkill` with 7f. `DamageCoefficient` ends by returning 3f times the fraction it computes. In the firing state, `OnEnter` sets `remaining` to 12, and the fixed-update loop compares `fireTimer` against 0.125f and subtracts 0.125f each time it fires a missile. None of this is wrong, but the values have no names. The interval appears twice in the loop and has to stay identical in both places, or the cadence drifts.

I plan to give each value a named constant on `RelicMissileSkill`. Those are `CooldownSeconds`, `CooldownSecondsLong`, `VanillaDamageCoefficient`, `MissileCount` and `FireInterval`, all holding the current values. The state class then reads `RelicMissileSkill.MissileCount` and `RelicMissileSkill.FireInterval` instead of its own literals. Constants are the right weight here because nothing needs to change at runtime. Config entries would add plumbing and a behaviour surface nobody has asked for. I'm deliberately not touching the `fraction` calculation or the relic-count adjustments inside `DamageCoefficient`; only the base multiplier gets a name. The molotov skill and the fall/landing code get the same treatment in parallel, so the naming should read consistently across them.

The main risk is a typo in a constant's value, which would silently rebalance the relic. The reference check is 5 and 7 seconds, a multiplier of 3, 12 missiles and 0.125 seconds. The while-loop catch-up behaviour under long frames has to stay intact. That should hold because both the comparison and the subtraction use the same named interval. A test should check that the skill defs still report recharge intervals of 5 and 7. It should also check that a full volley fires exactly twelve missiles at 0.125-second spacing and that the returned coefficient at full fraction is 3.